Stops that work on the value of a whole option position, rather than on the underlying's price, have no way to turn a value level back into an underlying price. They cannot say where the underlying would have to trade on a given bar for the position to be worth a certain amount. Without that, such a stop cannot derive its parameter from a stop level or draw its level on the price chart. I want a shared helper that finds that price on a bar's date, starting near a chosen price. It should report which way the value moves and fail cleanly when the value is unreachable.

Today the module can price single options, and I can get a position's value for a date and an underlying price through CTradeStats.PositionValue. Going the other way is missing: from a target value back to a price. The position-based stops built on CStopBase need it. Their CalculateParam receives a stop level together with aoPositions, and their Plot has to draw levels in price terms. Each stop would otherwise write its own solver, so I am putting a single one in this module next to the option pricing helpers.

A position's value has no closed-form inverse and is often not monotonic. A straddle is worth the same amount at two prices, and legs near expiry have kinks. Newton's method needs a derivative and misbehaves at those kinks. Plain bisection over a fixed range needs the range to be known first, and on a non-monotonic curve it could pick whichever crossing it happens to hit. So I search outward from a start price. That price is fStartPrice, or the record's close when bUseStartPrice is False. The first step is a small fraction of that price and doubles each round, for a bounded number of rounds. On each round I test the upper side and then the lower side, and stop at the first sign change of value minus target. That finds the first crossing a doubled step reaches, which is not always the nearest one, since both sides of a round reach equally far. The upper side goes first within a round, so on a tie the higher price wins. After that I bisect until the bracket is narrower than a relative tolerance of the start price, or until the midpoint no longer differs from an end in Single precision. Relative step and tolerance keep the search sensible for both cheap and expensive underlyings.

The edge cases need care. The lower side is only tried while the candidate stays above zero, so I never price at a zero or negative underlying. If the start price is zero, the step is zero and the search finds nothing. If the start price gives the target exactly, its sign of zero differs from the first neighbour's, so the bracket begins at the start price. Bisection then shrinks toward it, because only an exact zero at the midpoint matches that sign. When no crossing turns up within the allowed rounds, the function returns False and leaves fPrice untouched, so callers keep their previous level. The optional bPositive reports whether value rises with price across the found bracket. A stop needs that to tell whether its exit lies above or below the market.

The callers in the stop classes still need a look, to check that they pass the record's date through nRec and handle the False case.

A test should pin down several cases. A single long call should give back the price whose value matches the target, with bPositive True, and a long put should give bPositive False. A straddle started between its two crossings should return the one its doubling step reaches first, and the upper one when both are reached in the same round. A start price that already gives the target should come back essentially unchanged. An unreachable target should return False and leave fPrice as it was.